ImagesContentManager's setup code is hard to read. The local that holds the found collection record is called `currentCollection1`, which looks like a typo for the `currentCollection` field even though it holds a different thing: a collection data record, not an ID. The ads tile local is named as if it were an image container. One line also goes through `.transform` twice for no reason. I want these names and that access cleaned up, with no change in behavior, so the next person editing this class isn't misled about what each variable holds.

Right now both the startup method and SetNewImages use `System.Array.Find` over `GameController.Instance.cbs.collectionsArray` to find the entry whose `collectionID` matches, and they store the result in a local named `currentCollection1`. The class also has a field `currentCollection` that holds an int ID. Near the end, SetNewImages writes `this.currentCollection = collection` and then reads `currentCollection1.collectionType`. With the two names that close together, it's easy to misread which value is which. I'll rename the local to `collectionData` in both places, because it holds the data record and not the ID.

In the ad-tile branch, the result of `Instantiate(adsPrefab, ContentStorage, false)` is typed `AdsImage` but named `imagesCont`, which suggests an image container. I'll rename it `adsImage` to match its type and the prefab. The scaling line calls `GetChild(1).transform.localScale`, but `GetChild` already returns a Transform, so the extra `.transform` does nothing and can go.

All of these are local renames plus dropping a redundant property access, so I don't need to touch any other file. The field `currentCollection`, the PlayerPrefs keys, the width-based scale of 443.8028, the odd-count check against `collectionType != 1`, and the sibling index choice of 4 or 5 all stay exactly as they are. One edge case existed before and still exists: if `Array.Find` finds no match it returns null, and `booksArray[0]` will throw. Renaming doesn't change that. Handling it would be a separate behavior change, so I'm leaving it out here.

For testing, the grid should build the same before and after. The checks are that a collection with an odd picture count and a non-premium type still places one ad tile at index 4 or 5 depending on collection parity, and that each picture's SVG renderer child still scales to the same width. A compile check will catch any rename I miss.